The uninstaller's step that stops running NoctisX and Update processes is harder to read than it needs to be. It splits the path check and the kill into separate error-handling blocks, and it looks up the application base directory inline even though the same value is fetched again just below. Tidy this up without changing which processes get stopped.

Right now each matching process goes through two try blocks. The first one skips an "Update" process when its MainModule file name does not start with AppDomain.CurrentDomain.BaseDirectory, and it also skips one whose module cannot be read, because its catch does a continue. The second try block kills the process and waits up to 2500 ms, ignoring any failure. Separately, baseDir is assigned after the loop from the same BaseDirectory call. I will move that baseDir assignment above the loop, use it in the prefix check, and fold the check, Kill and WaitForExit into one try with an empty catch.

Behaviour has to stay the same. If reading MainModule throws, control jumps to the catch before Kill runs, so an unreadable "Update" process is still left running, as the existing comment says. For "NoctisX", the short-circuited condition never touches MainModule. If Kill fails because the process already exited, that is still swallowed. A test should check three cases: an "Update" process outside the install folder survives, one inside it is stopped, and "NoctisX" is always stopped. The later installDir trimming still reads baseDir, so it needs no other change.